Several source files carry long narrative comments: summary blocks and inline remarks that tell the story of how a class fits with other parts of the codebase, which older model it wraps, which factory builds it, and so on. In the expanding-wilds V3 icon model, and in the other files being tidied alongside it, these comments are hard to keep true as the surrounding code moves. We want the files free of this commentary, with the code itself left exactly as it is and behaving the same.

ExpandingWildsIconModel currently opens with a summary that describes it as the model the multi-engine machines' factory makes, names ExpandingWildsIconModelFactory and the older ExpandingWilds.ExpandingWildsIconModel, and explains how loop and expand icons are wrapped in reference nodes. Further comments justify IconsCount as "as many icons as the older model's default model takes", mark the search for expand states, tag the empty-expands `continue` with "no nodes, no prob", and describe what WrapWildIcon does. Much of this points at code elsewhere, so it can drift out of date without anyone noticing. The other files in this cleanup, such as UserBonusDataRegistrar, ReelsConfig, ContentNode, RenderTargetRenderer, NodeSceneObject and PromotionsRepository, have the same kind of prose.

I could rewrite each comment to be tighter and checked against the current code. The task, though, is to drop this layer of commentary across the files, not to keep it up to date. So I delete the comments and leave the code as it is. The member names already say what matters: NameConvention, LoopIcons, ExpandingWilds, WrapWildIcon.

The one place to be careful is the trailing comment on `continue;`. Only the comment goes, so the statement and the `if (!expands.Any())` guard stay intact. I also keep IconsCount at 33 and leave every signature unchanged.

There is no new behaviour to test. The check is that the project still builds and that the existing tests covering the icon model, and the other touched classes, pass without edits.